The table accessors in the data-access base classes (GetTable, CreateTable) still declare the concrete BLToolkit Table<TStock> as their return type. This no longer lines up with the LinqToDB ITable<TStock> that the data layer is moving to. Callers should receive the LinqToDB ITable<TStock> abstraction so the project builds consistently and LINQ queries keep working unchanged.

Right now GetTable(DbManager), GetTable(), and the two static CreateTable overloads all promise a concrete Table<TStock>. Their bodies only forward to db.GetTable<TStock>() or context.GetTable<TStock>(), directly or through another of these overloads. The sibling accessor's Table property is switching to LinqToDB.ITable<TStock>, so these signatures have to follow. Otherwise the return types clash with what GetTable<TStock>() produces after the migration, or the property and these helpers disagree about the type. I'll fully qualify LinqToDB.ITable rather than add a using. This file probably still imports BLToolkit.Data.Linq, and a short Table or ITable name could then resolve ambiguously. I'm leaving the method bodies untouched.

Callers that hold the result in a variable typed Table<TStock>, or that use members only the concrete class has, will break. I still need to search for them. Code that only composes LINQ over the result should be unaffected. The XML doc cref still says Table<TStock>; that is worth a later look. For tests, I'd pin down that GetTable and CreateTable return something that can be queried and enumerated against a real context. I'd also check that CreateTable() still hands back a table tied to a new DataContext.